In PeerCrypto, the nonce counter is written through a private helper that only forwards to BinaryPrimitives. That is an extra indirection with an unclear name. I want the counter written directly where the nonce is built, with byte layout and behaviour exactly as they are now, so the encryption path reads plainly.

Right now Encrypt copies the four-byte `_sendPrefix` into the nonce. It then calls `BinaryPrimitivesWriteInt64(nonce, 4, Interlocked.Increment(ref _sendCounter))`. That private helper only calls `BinaryPrimitives.WriteInt64LittleEndian(b.AsSpan(o), v)`. Its name mimics a framework call without being one, which is confusing. I'll inline it as `BinaryPrimitives.WriteInt64LittleEndian(nonce.AsSpan(4), ...)` and delete the helper. A clearer name for the wrapper would still leave a one-line wrapper with only a single use, so inlining is simpler. The same kind of tidy-up covers WsPeerChannel's `CloseInternal` forwarder and a misleading doc comment in NatProbe.

The bytes written must stay the same: little-endian, at offset 4, with the value from `Interlocked.Increment`, so concurrent Encrypt calls still get distinct counters. The helper is private, but I'll still search for other callers before removing it. A test should check that the first two encryptions under one key produce nonces that differ only in the little-endian counter after the prefix. It should also confirm that SelfTest and decryption of existing ciphertexts still round-trip.